The code that computes a player's bonus attributes in the property panel looks up the base values in `originalPy` through an attribute-type enum whose member names are inconsistent. Some are PascalCase (`Strength`), some lowercase (`endurance`, `agile`), and some snake_case (`spell_damage`, `spell_defense`). The index each member stands for is also not written next to it.

I want one well-named attribute-type enumeration that all code uses. Its numeric values should match the `originalPy` indices and the table effect/type values. The bonus arrays must still show exactly the same numbers. This matters because equipment, gems and formations all index attributes the same way.

`GetAddPyArray` fills `pys` with the difference between a current stat on `currentPlayer` and its base value in `originalPy`. It covers strength, endurance, agile, spirit, will, speed, damage, spellDamage, defense and spellDefense. The index into `originalPy` comes from casting an attribute-enum member to int. The remaining slots, such as `crinumber`, `ignoreArmor` and `spellResistance`, are plain current values. The old enum's mixed naming makes call sites hard to read. Its values are not documented next to `originalPy`, so a reader cannot check that a `pys` slot and its `originalPy` slot refer to the same attribute.

I am moving every attribute reference onto a single `PropertyType` enum with explicit values 0–25 and consistent PascalCase names. The doc comment on that enum says 0–23 are the `originalPy` indices. For the ten subtractions here, the `pys` slot number equals the new enum value: Will is 4, Speed is 5, Damage is 8, Defense is 9, SpellDamage is 11 and SpellDefense is 12. That is a useful consistency check. The enum also has aliases such as `Crit`, `SingleAttack` and `MagicDef` that share values with other members. That is harmless for integer casts, but anything that switches on the enum or calls `ToString` on it needs care.

Renaming alone is not enough. Every other file that uses the old enum, whether for equipment effects, formation bonuses or gem effects, has to move to the new names as well. The old type should then probably be deleted so nothing mixes the two. I still need to confirm that each old member's numeric value equals the new one, especially for Speed and Will, or the displayed bonuses will silently shift. A test should set known current and base values on a player and assert that each `pys` entry from `GetAddPyArray` equals current minus base for the same attribute.